Some tutorial effect classes report the wrong effect type. The immediate focus move claims to be music playback, and a successful drag claims to be a drag failure. The dungeon-entry effect has the same kind of mix-up elsewhere. Anything that dispatches or filters tutorial effects by type then mishandles these steps. Each effect should report its own type.

Each tutorial effect class overrides effectType so callers can tell effects apart without checking the concrete class. Two overrides here return the wrong value. WCGTutorialEffectMoveFocusImmediately returns PLAY_MUSIC. WCGTutorialEffectDragSuccess returns DRAG_FAILURE, the same value its sibling WCGTutorialEffectDragFailure presumably uses. These are probably copy-paste slips. The enum already has SWITCH_FOCUS_IMMEDIATELY and DRAG_SUCCESS, so the fix is to return those, not to add new values or restructure anything. WCGTutorialEffectEnterDungeon in another file has the same slip (BATTLE_DONE_ENTER instead of ENTER_DUNGEON) and gets the same correction.

Before this, any switch on effectType would have sent an immediate focus move down the music path and a drag success down the failure path. I still need to check whether some consumer came to depend on that wrong routing, for example a handler that casts to the success class inside the failure branch. A test should build each effect class and assert its effectType. Better still, it should check that no two effect classes report the same value.